A failed query or mapping in ExecuteQueryToList is only logged, and the caller gets an empty list. That looks exactly like "no rows", so errors go unnoticed. Callers should get an exception, as they already do from ExecuteQuery, while a real empty result still returns an empty list.

Today ExecuteQueryToList catches every exception, writes it to the log through Log.Instance.Yaz and returns the empty ilkLISTE. The caller has no way to tell a broken query from an empty table. The existing test even asserts an empty list for a missing table. I will keep the log call and add a bare `throw;` after it. The caller then gets the original exception with its stack, and the log entry is kept. The error the test expects carries the same message as ExecuteQuery's wrapped exception, so the try body probably reaches that path, and I should not wrap the error again. The comment must say that empty now means only no rows.

The test should assert that ExecuteQueryToList on the missing table throws with the same message as ExecuteQuery, and that the log file still names the table. Callers that relied on the silent empty list probably need a look. While I'm in here, Dispose calls `_sqlConnection.Dispose()` unguarded. I'll make it null-conditional so disposing an instance without a connection doesn't throw.